The gem tests only cover putting a gem into an equipment slot. Nothing checks upgrading a gem that is already socketed, so that flow could break without anyone noticing. The test tables also have no gem that has a next tier or an upgrade recipe. I want the test to go one step further. A hero's purple sword holds a first-tier attack gem, and one more of the same gem sits in the bag. Asking for an upgrade should turn the socketed gem into the second tier, use up the bag gem and take 100 silver.

Right now the socketing test equips the purple sword 41008, puts a single red gem 1301 in the bag and tries both gem slots. The second slot is refused because purple has one slot. The first slot takes the gem, and the test checks the slot's GemID, that the bag no longer holds 1301, and the saved hero data. That is as far as it goes. To cover an upgrade, the gem needs an equipNextLevelItem and a MergeData_C recipe for the next tier. The 1301 gem probably has neither in the test tables, so instead of piling tier data onto it I am defining a pair of attack gems. The first tier is green, with equipNextLevelItem pointing at the second. The second tier is blue and has a merge row that asks for two first-tier gems and compositeMoney 100, plus names and a description in TextData_C.

The odd part of this recipe is that one of the two materials is the gem already in the slot. So the bag starts with two first-tier gems. After the insert, the bag should still hold exactly one, not zero, and the count check has to change to match. After the upgrade, the slot should read the second tier, the money should have dropped by exactly 100 from the value read just before the request, and the bag should have none of the first-tier gem left. Checking exact amounts is what would catch a server that takes both materials from the bag, or charges the wrong fee. The refused second-slot insert stays, using the new gem.

To fire the request I am creating a UIEquipGem on a fresh GameObject and calling Send_006_023. It probably reads the current equip and slot from the EquipGem singleton, which the earlier steps already set to equip 0, slot 0. That is worth confirming. The server side of that request may not do this yet. Whether it finds the recipe through the socketed gem, counts the slot gem as one material and deducts the money still needs a look, and it probably has to change alongside the test.

I wait on the slot's GemID and on the money with RunUntil, because both arrive through server updates. The bag check comes last as a plain assertion, once the slot has already changed.